The conductor size unit enumeration is moving to the shorter names MCM, MM2, ODmm and ODin, in place of KCMIL, SQMM, OD_MM and OD_IN. In the same pass, the spare last length unit slot is becoming SIZE rather than LU. The conductor size conversion class still refers to the old member names, so it no longer lines up with the enumeration. It needs to use the new names so the data layer builds and every caller sees one vocabulary. Display strings, metric flags and conversion results must stay exactly as they are today.

The conductor size units class has three places that refer to members of ELEC_ConductorSizeUnit. The static constructor fills UnitStrs with "AWG", "mcm", "mm²", "mm" and "in" and sets an isMetric flag for each member, plus INVALID. One conversion switch goes from a diameter in millimetres to the target unit. The other goes from a value in a given unit back to millimetres. Apart from AWG and INVALID, every case label and array index uses KCMIL, SQMM, OD_MM or OD_IN.

Those members are being renamed to MCM, MM2, ODmm and ODin, so every old reference here stops compiling. The length units class has the matching rename, LU to SIZE, and it also needs its doc comment updated so the comment doesn't name a member that no longer exists. The new names follow what the UI already shows: "mcm" becomes MCM, and "mm²" becomes MM2. The OD units now carry their length unit as a suffix.

I'm only swapping identifiers. I'm not adding aliases or keeping the old names as obsolete members, because that would leave two spellings for the same integer slot. It would also invite duplicate case labels in the switches, which C# rejects at compile time. Both arrays are indexed by the enum's integer value. So I'm relying on the enum keeping its member order and values, and that needs a check in the enum's own file. If the order shifted, UnitStrs and isMetric would quietly attach the wrong string or flag to a unit even though everything still compiles.

The conversion maths stays as it is. In the from-millimetre direction, MCM turns millimetres into mils, squares them to get circular mils, and divides by 1000. MM2 uses pi times the radius squared. ODmm passes the value through, and ODin converts through GEN_LengthUnits.FromMM. The reverse direction mirrors each of these, and the default branches still throw an ArgumentException. The comments in the MCM branches still say kcmil, which is accurate for the quantity, so I'll leave them. The isMetric assignments keep their current values, with AWG true and MCM and MM2 false. That looks inverted from what I'd expect, but fixing it would change behaviour, so it should get its own look rather than riding along with a rename.

Outside this file, I need to search for any remaining uses of the old ELEC_ConductorSizeUnit names and of GEN_LengthUnit.LU. The GEN side also makes GetDataAdapter and GetOrdinals public overrides. That probably has to match a base class change, and other data classes may need the same adjustment. If any stored data or configuration holds these units by name rather than by integer, that also needs checking. Values persisted as integers should be unaffected as long as the order holds.

Tests should pin down that the unit strings for MCM, MM2, ODmm and ODin are still "mcm", "mm²", "mm" and "in". They should check the isMetric flags are unchanged per member. They should run round trips through both conversion directions. For example, 2 mm should come out near 3.1416 in MM2 and back to 2. For MCM, 1000 should come out at 25.4 mm. A value in ODin should convert to millimetres and back to the same value. A test for an out-of-range unit should confirm the ArgumentException is still thrown.